OffsetsD values (spacing, borders, padding in double units) cannot be turned into text and read back from it, so they cannot be saved as attributes. The same gap exists for RectangleD. They need a compact text form, "left,top,right,bottom", that round-trips exactly and gives the same text on every machine regardless of the current culture's decimal separator.

Today OffsetsD is just a serializable struct with four private doubles and a ToString that prints "{Left=..,Top=..,Right=..,Bottom=..}". That output is meant for display. It uses the current culture, and it is not something that can be parsed back, so attribute-based persistence has nothing to go through. The project already has a TypeConverterBase that reduces a converter to ObjFromString and StringFromObj. I'll add a nested TypeConverter deriving from it and attach it with the System.ComponentModel.TypeConverter attribute, doing the same for RectangleD so the two stay consistent.

Formatting uses CultureInfo.InvariantCulture, so a comma decimal separator never collides with the field separator. The "R" format keeps doubles round-trippable. Parsing splits on ',' and reads four values with the invariant culture. Input that is malformed or has fewer than four parts will throw. I'm accepting that rather than inventing defaults. Nesting the converter inside the struct lets it read the private fields directly. A test should round-trip awkward values such as 0.1 and negatives, and confirm the result is identical under a comma-decimal culture.